On TV, the pilots' search panel has no remote tab order yet. When the screen opens with the remote on its first button and the user taps the search field, that field may not take focus, and a stray index can fault. A TV user should be able to type a pilot's name there, just as on the squadrons panel.

Today the menu test only brings in SquadronEntry, presses formMessage and checks that the field has focus. The pilots' panel, ProfileSearch, is not wired into the remote tab order, so that path goes untested. ProfileSearch walks backwards through myButtons to find the field. It reads myButtons[tabIndex-1], which goes out of range when tabIndex is 0, which is the case when the remote sits on the first button. The fix is to wrap that lookup with mod over myButtons.Count, and to register ProfileSearch's tab list in the menu scene, with formMessage after the header buttons.

Instead of copying the squadron block, I loop over both panel names so the two panels stay checked together. For each panel, the test should bring it in, press formMessage, and assert that formMessage has focus. At the end, PlayerLoop.Exceptions must still be empty, because that is what catches an index fault on the wrap.